The OnGUI code in the quest dialog script, and in the fridge and pilot-briefing scripts that share its layout, wraps almost every number in an explicit `(float)` cast. This covers the native 1920×1080 reference size, the scale matrix, and every `Rect` position and size. The clutter makes the dialogs hard to read and to adjust. I want these scripts rewritten in plain C# without the redundant casts. Every box, label, button, texture and scale factor must land exactly where it does today at any screen resolution, because the change is only for readability.

Right now the constructor sets `native_width` and `native_height` through `(float)` casts of 1920 and 1080. OnGUI then builds the scale factors `x` and `y` by casting `Screen.width` and `Screen.height` to float and dividing by those fields. It feeds them into `Matrix4x4.TRS` with a `Vector3` whose zeros and one are also cast. Each dialog branch builds its rectangles the same way. There is the opening terrorist briefing, the clean-up request once `complete1` reaches 100, and the "completed !" panel once `complete2` reaches 3500. Their `Rect` arguments are all wrapped in casts, such as `(float)((Screen.width - 2000) / 2)` and `(float)(((Screen.height + 300) / 10) + 200)`. The same pattern repeats across the fridge and study scripts.

Most of these casts do nothing. C# converts int to float implicitly for `Rect`, `Vector3` and float fields. So I can drop them wherever the value is already an integer literal or an integer expression that gets cast only at the end. My real concern is to avoid changing any arithmetic while I do it.

That means checking each expression for where the cast sits. The scale factors stay float division because `native_width` and `native_height` remain float fields. `Screen.width / this.native_width` therefore promotes the int and divides in floating point, as before. I must not change those field types to int, or the scale would truncate to a whole number.

The button and box origins like `(Screen.width + 100) / 2` and `(Screen.height + 500) / 10 + 300` already did integer division before the cast. Removing the outer cast gives the same truncated integer, which then widens to float. The one expression where the cast sits earlier is the box's y coordinate. It was `((float)Screen.height - 700) / 0.8f` and becomes `(Screen.height - 700) / 0.8f`. The subtraction now happens in int, but that is exact for any real screen height. The division by `0.8f` still runs in float, so the value is the same.

There is a tempting alternative, since the same scale-matrix setup and dialog rectangles repeat in every script. I could pull them into a shared helper, or name the magic offsets. I'm not doing that here, because the goal is purely readability with no possible layout shift. Restructuring would widen the surface for mistakes across many scene scripts. Writing float literals like `1920f` instead would also work, but it keeps noise the compiler doesn't need. The same edit has to go through each script with this pattern: quest2, fridge, study1, study13, study14, study15 and probably others. I'll check each one for a cast placed before a division rather than after it, since that is the only kind of cast that could matter.

To verify, I'd compute the scale factors and every `Rect` from the old and new expressions at a few resolutions and assert they are equal. I'd include odd widths and heights, so the integer truncation in the halving and tenth offsets gets exercised, plus the native 1920×1080 itself. The `GUI.matrix` scale should also match, since a silent switch to integer division there would show up immediately as a collapsed GUI.